Importing service records from a CSV file misbehaves in several ways. When the target table is empty and matching-record updates are turned on, the import breaks. A row that fails before anything was changed still gets its changes rolled back, which can hit the wrong row. And updating an existing record from a CSV line with no odometer value overwrites its stored readings. Each line should import or be skipped cleanly, and existing odometer data should survive updates that lack it.

Right now, for each CSV record the loop parses the fields. When updateMatchingRecords is set, it calls r.Rewind() and walks the entity with MoveNext looking for a match. That walk runs even when r.RowCount is zero, which probably fails or leaves no valid current row, so I guard it with a RowCount check. The catch block always calls r.RejectRowChanges(). If parsing throws before any row is positioned or added, that rollback acts on whatever row is current, maybe an earlier, good import. I track whether we reached the point of touching a row and only reject in that case. Catching narrower exception types instead would not fix the ordering problem.

For odometers, an update writes COMPLETIONODOMETERREADING and ODOMETERREADING even when the parsed reading is missing. I expect a negative value means "missing", but the parsing code still needs a look to confirm. I keep writing it for inserts, so new rows still get a value, and skip it for updates when it is negative. Tests should cover an empty table with updates enabled, a malformed first line followed by valid lines, and an update with a blank odometer that keeps the old readings.